The ResumenAsunto test suite covers only part of the "resumen de asunto" form. There is no coverage for production against executed work per day, monthly evolution against the contract, N1/N2 workload per load month, production against clock-ins for a day, the daily maintenance report and its Excel workbook, contract lines executed and certified, foreman observations with clearing the administration flag, or closing the window by double-clicking its background. These paths break silently. The R10 certification test also relies on seed rows whose administration state other tests can leave changed. I want tests for each of these behaviours and an R10 test that is independent of run order.

Today the existing R10 certification test clears only `cert_administracion` on production 1203 before opening the form with "TC" and pressing Button22. It assumes both 1203 and 1204 are already flagged as administration hours. Now I want a new test that unmarks administration on 1204 through the UI. If that test runs first, the certification test would see a different set of rows. So its setup has to reset `cert_administracion = NULL, administracion = 1` for both ids, 1203 and 1204. The new observations test also restores `administracion = 1` and `id_jefeequipo = 1201` on 1204 when it finishes, so neither test relies on the other's leftovers.

Several new tests need to find a grid row by the text in one column. For that I'll add a small shared helper, `Fila(g, columna, valor)`, built on the existing `Filas`. It compares `Cells(columna).Value` rendered as a string and treats null as empty. Using `First` instead of `Single` keeps it forgiving where a period could appear more than once. Where I need exactly one row, such as the per-day lookup for OT-R12A-1 on 2026-03-06 or the production row 1204, I'll call `Filas(...).Single` inline with typed comparisons instead.

For each area I'll assert one concrete value from the seed data, not just that something was filled. Per-day production for OT-R12A-1 on that day should total 480. The 2026-3 period in the monthly evolution should show 400 certified. The 2026-2 load month should have at least one N1 OT, and clicking that row should fill the detail grid. Amaia Rendimiento should show 8 normal hours on 2026-03-02. Contract line 1201 should total 400 for OT-R12A-1. The graph buttons go through `Pulsar_hasta_el_grafico`, probably because they open a chart that has to be dismissed. I'll still need to check that this helper exists and does that.

The maintenance report is the most delicate part. The form writes from a template at a fixed path under C:\GESTION_DE_PPRODUCCION_SOLVIREL, so the test first creates an empty XSSF workbook with a sheet named "Hoja1" at "CONTROL DIARIO MTO.xlsx". With the date set to 2026-03-01, Button35 must return exactly the message about no production for that day. For 2026-03-02, with an hourly cost of 10 in TextBox193 and CheckBox6 checked, the total in TextBox191 must equal (MOD + MOI) × 10. The generated workbook should hold MOD at row 3, column 2 and MOI at row 4, column 2. The test deletes the generated file at the end so repeated runs stay clean. One thing I'm not sure about is how I locate the output: `GetFiles(".", absolutePattern)` may not behave as intended. The output folder is probably INFORME_MTO, but I need to confirm that it exists on the test machine.

In the observations test, I select row 1204, edit its observations cell, pick foreman 1202 in ComboBox5, and press Button28. That should return the exact confirmation message. Then I press Button29 and Button27. The database should end up holding "Revisar permiso R12|1202|0", read in one scalar with CONCAT_WS. I'd rather check the persisted state than the grid, because the grid may reload.

Finally, double-clicking the form background should dispose it. I can check that directly with `IsDisposed` after raising `OnDoubleClick`. Every test ends with `Cerrar()` so that no form is left open for the next test.